The comment above the pass-speed calculation in QBPassState says it is a 45 degree throw using v^2 = d*g/sin(90°). That contradicts the formula it sits on, which computes sqrt(d*g/sqrt(2)). Readers get misled about pass physics. The comment should explain what the code actually computes.

After clamping distance between 5 and maxPassDistance, throwSpeed is set to the square root of d·d·g divided by d·√2/2·2. That simplifies to sqrt(d·g/√2), giving about 11.8 for d = 20 and g = 9.81. A true 45° launch with speed v would need v² = d·g, so the existing comment's derivation doesn't match its own result. The mismatch probably comes from how throwBall builds the launch vector. As I read it, throwBall uses speed v horizontally and 0.707·v vertically rather than splitting v between the two. That gives flight time 1.414·v/g and a range of √2·v²/g. Solving that range for v gives exactly the expression in the code. I'll confirm that reading of throwBall once more before committing the wording.

One alternative is to change the formula to the textbook 45° form so it matches the comment. I won't do that, because it would no longer match throwBall's launch vector, and passes would land at a different distance than intended. So only the comment changes and behaviour stays the same. A test could pin throwSpeed at about 11.8 for distance 20 under default gravity, and check the clamping at both bounds.